When customers are synchronized from a CSV file into an empty customer list, duplicate rows inside the same file are all added as separate customers. Later rows should be matched against customers already added earlier in the same import, so that duplicates merge rather than pile up.

SynchronizeCustomers computes isContactListEmpty once, before iterating the loaded Contacts, as Customers.Count <= 0. When the list starts empty, that flag stays true for the whole import. So even after the first contact goes into Customers, every later row is treated as if nothing were there to match. It is never compared against earlier rows and is added again with IsChange set and ID reset to 0. That is how duplicates in a single file end up as multiple customers.

I could recompute the count on each iteration. The smallest fix, though, is to clear isContactListEmpty right after Customers.Add(c), since that is the only point where the list can stop being empty. The comment describing the flag needs to reflect this too. A test should start from an empty Customers list, load a file with two rows for the same customer, and expect a single entry afterward. The non-empty starting case should behave exactly as before.